In the Strength3v3 branch of the player-info callback in RealTimeTeamItem, the local variable is named tstatePlayerInfo2. The numeric suffix hints at a sibling variable that does not exist and makes the code harder to read. The local should get a plain, descriptive name, and behaviour must not change.

Inside the callback, when WidgetStatePvpMode.mPvpMode is Strength3v3, the code creates a TStatePlayerInfo under StateManager.share.ngui_2d_root with StrengthRealTime.share and the response, stores it in tstatePlayerInfo2, and calls DisableChat on it. The "2" does nothing. It is probably left over from a naming clash in another scope. Since the variable lives only inside that if block, I can rename it to tstatePlayerInfo. C# does reject a local that shadows another local in an enclosing scope, though. So before I rename, I still need to check that no tstatePlayerInfo is declared earlier in the same lambda or method. If the compiler accepts the name, there is no clash.

The same cleanup goes into the other classes that carry suffixed locals: cardinfo2 becomes card, item2 becomes jewel, and btnGotoText2/3 and uiGetAlreadyText2 lose their suffixes. The Create arguments and the DisableChat call stay exactly as they are. No behavioural test applies here. A clean compile is the real check, plus a quick Strength3v3 run confirming the player-info panel still opens with chat disabled.